The clan model that the clan creation and edit popup fills in is only loosely typed: name, description, type, member capacity and member count are dynamic, and the minimum tier to join is a bare int. Callers get no compile-time checks. The moderated name also stays empty until moderation runs, when it should be the entered name. The model should carry real types and give that fallback.

Right now ClanEditableModel is a partial class of virtual auto-properties. Description, MemberCapacity, MemberCount, Name and Type are all dynamic, MinTierToJoin is an int, and ModerateName is a plain string. Until moderation sets ModerateName it reads as null, so anything that sends or shows it gets nothing. I am making it a plain class with concrete types. Id, Name, Description and AvatarId become strings. Type becomes ClanType. MinTierToJoin becomes LoyaltyStatus from the Trs loyalty namespace, since a tier is a loyalty level and not an arbitrary number. MemberCapacity and MemberCount become ints. Nothing here needs to be virtual or partial.

ModerateName gets a backing field and returns Name while that field is null. Only null falls back: an empty string set by moderation stays empty, and setting null brings the fallback back. A test should check three things: a fresh model with a Name reports that Name as ModerateName, an explicit ModerateName sticks even after Name changes, and setting null restores the fallback. Callers that assign an int tier or depend on dynamic members probably need updating. The lobby controller now imports the model by alias, and the sibling clan models are getting the same typing.